The gizmo-drawing code uses a local named `zero_` for the point where the acceleration ray, wire cube and end sphere are drawn. That name reads as a constant and says nothing about what the point is. Across the codebase, vague or numbered locals should get names that state their role, so the code is easier to read without changing behaviour.

In the gizmo method, `zero_` starts as Vector3.zero. When a collider is present, it is replaced by the collider's bounds centre, converted into local space with InverseTransformPoint. Gizmos.matrix is then set to localToWorldMatrix, and that point is used as the start of the ray, the centre of the wire cube, and the base that `direction` is added to for the sphere. So the variable is really the local-space origin of the drawing, and only sometimes zero. The trailing underscore is also unclear. I will rename it to `origin` at every use.

This is a pure rename. The collider branch, the yellow colour, the cube size and the sphere radius all stay exactly as they are. The other renames in this cleanup pass (`noiseOffset`, `restPosition`, `surfacePosition`, `from`/`to`) follow the same idea. The only check needed is that it still compiles and the gizmo draws at the same place with and without a collider.